Backing up a running project over the remote connection and then restoring it does not reliably bring the server back to the state it had when the backup was taken. Items created after the backup should be gone. Permissions recorded before the backup should still apply. Authorization checks and the per-item permission list should agree with the restored data. Users depend on restore to roll a live server back to a known configuration, so access rules that are stale or missing after a restore undermine that.

The remote project already offers backup and restore entry points. The existing tests in this file only cover compilation and do not go through them. My suspicion is that restore replaces the persisted project data but leaves some in-memory state behind. That state probably includes the item tree and the security model built from the Permission table, so both can stay bound to the pre-restore data. I still need to confirm exactly which caches the server process holds and where restore rebuilds them. That work belongs on the server side in other files. It should be a reload driven by the restore path itself, not something each caller has to trigger afterwards, because remote clients cannot be expected to know which caches exist.

The test needs to pin down the full round trip through a real server process. I add a transient item "Tank" and write a Permission row granting "Fill" on it. I back up into a memory stream, add a second item "Pump", and then restore from a copy of the backup bytes. Restoring from a fresh stream built from the array avoids any dependence on the original stream's position.

The test expects several things. The upgrade result should be NotRequired, and if it is not, the first upgrade message should surface as the failure text. The root's children should be exactly "Tank". Authorization should allow "Fill" and deny "Drain", which guards against a restored security model that is empty or allows everything. The item's permission list should read back exactly "Fill". These assertions also depend on transient items surviving a backup, which I need to verify.